The 'Ritual of Orebringer' always counts ore within a fixed horizontal area, so server owners cannot widen or narrow how far it reaches. Please make that half-width configurable, defaulting to today's behaviour (4), with sensible bounds of 1 to 64, and document it.

This config class holds paired description and value fields for the ritual, such as WORLDMAGIC_RITUALOFOREBRINGER1_AREA_DEPTH, whose comment gives a maximum of 200 and a default of 100, and WORLDMAGIC_RITUALOFOREBRINGER1_ORE_AMOUNT. The horizontal size of the pyramid the ritual scans probably sits as a literal in the ritual's code, so it is the one dimension users cannot tune. I will follow the existing convention and add a Description_ string that states the default, minimum and maximum, plus an int field WORLDMAGIC_RITUALOFOREBRINGER1_AREA_SIZE set to 4 so existing worlds behave the same. I will place both beside the depth setting.

The field alone does nothing. The ritual's scanning code still needs a look so that it reads this value in place of its constant. Wherever the other settings are clamped, the new value should be held to 1 to 64, because a half-width of zero or a very large one would give an empty or an expensive scan. A test should check that the default of 4 gives the same count as today, and that a value outside 1 to 64 gets clamped.